The startup initialization is harder to read than it needs to be. The screen sleep setting uses a bare -1 that needs a comment to explain it, and two values that are already strings get converted again. It should read clearly and still behave exactly as now.

At launch, `Initialization` sets `Screen.sleepTimeout` to -1, with a comment saying that this is `SleepTimeout.NeverSleep`. I will use the named Unity constant instead. It has the same value, the screen still stays on during play, and the comment is no longer needed. Further down, the block that builds the hash input calls `ToString()` on every field. That is needed for the numeric counters: `launchCounter`, `bestScore` and `lastSendedScore`. But `playerName` and `regHash` are probably already strings, so calling `ToString()` on them returns the same text. I will assign them directly and leave the numeric conversions as they are.

The one edge case is a null `playerName` or `regHash`. Today `ToString()` would throw there. After this, the null would pass through into the concatenation and turn into empty text. Whether either field can be null still needs a look where they are loaded. A test should check that, for fixed `Globals` values, the strings produced for the hash are identical before and after, and that the sleep timeout still means never sleep.